The rule tests repeat checks that the screen tests already make, such as earth-position round trips and unit conversions the screens perform. Only the cases the screens never reach should be kept, namely malformed earth positions, °F to °C, km/h to mph, inches and non-numeric text. Those cases should sit next to the screen scenarios they belong to, and the duplicates should go.

The rule test class currently has a conversion fact and an earth-position fact. Half of their assertions repeat what the screen tests already exercise. The apply on the earth-position screen already stores "1 0 N 50 7 E 11 34 520", and probably the temperature and wind screens convert °C to °F and m/s to km/h. I want to delete those two facts and narrow the class summary to the VarLon table and BOOL values. Dropping them wholesale would lose real coverage, though: the malformed positions ("1 0 N 48" should give three "?", and "48 N" should combine to an empty string), °F to °C at -40, 36 km/h giving "22,37" mph, "50,8" mm in inches giving "2", and "?" passing through unchanged.

So I am moving exactly those assertions into the existing screen scenarios. The earth-position edge cases go right after the apply check, and the unit edge cases go after the reload that asserts Far and KmH. A short comment there names what the screens do not convert. The identity cases (mm to mm, Cel to Cel) and the straightforward forward conversions are left out. I should still confirm the screens really cover those forward conversions.